When a player flies a ship by hand, its weapon slots stay idle. They never turn toward anything, so the player has to aim blind. Homing salvos and drones fired from that ship also have no ship to go after. Manually flown ships should still have their turrets track the nearest hostile ship in sight, while firing stays entirely up to the player.

Right now `Update` returns early in three cases: `m_IsManual` is set, there is no `m_Ship`, or the game is online and this object is not on the server. So a manual ship never reaches `Aim`, and its `WeaponSlot`s never get a `Target`. Setting `Target` now also arms the weapon with that ship, so leaving it unset matters more than before: homing salvos and drones have nothing to lock on to. The fix can't just drop `m_IsManual` from the early return, because the AI path then runs its state machine and steers the ship. The AI path also sets `m_IsAutoFire` on every slot with a target, and that would take firing away from the player.

My plan is to keep the server/no-ship guard on its own. For manual ships, I look up the nearest hostile with `FindHostile` and pass it to `Aim`, then return before any pilot logic. `Aim` gets an `autoFire` flag so that `m_IsAutoFire` becomes `autoFire && target != null`; the AI path passes true. A null result clears the target. `Aim`'s early-out when `m_AimTarget` is unchanged should stop the slots from being reassigned every frame. One thing to check is whether a ship that switches between manual and AI keeps a stale auto-fire state. That can happen while the target stays the same, because the early-out skips the update. A test should pin down three things for a manual ship: its slots target the nearest hostile, auto-fire stays off, and the target clears when no hostile is in sight.